The touch-handling loops in the menu button scripts, and a few other places such as the object pool and the flamethrower setup, use vague local names like num, temp, o, g and iterator1. This makes the code hard to read and review. Rename these locals to clear, conventional names without changing any behaviour.

In MainMenuPlayController's touch handler, the loop walks Input.touches with a counter named num. For each touch it casts a ray from the camera. It starts ButtonPress only when the touch is in the Began phase and the raycast within 1000 hits the Button object. The name num says nothing about its job. It is a plain array index, so i is the obvious name. I could rewrite the loop as a for or foreach, but I keep the while loop and only rename the counter. That keeps the control flow identical, and the same pattern appears in several other button scripts. The existing comment about the Began phase stays as it is.

The same rename is needed in MainMenuSelectMenu, SurvivalMapButton, ChapterTwoSelectController, NewGameButton2 and MainMenuPlayHaven. Other files need descriptive names too. In CentralController, temp becomes flames. In GameObjectPool, o, g and iterator1 get clearer names, and the redundant pool alias for this is dropped. No behaviour should change. A quick check is that a single Began touch on the button still starts exactly one press coroutine.